Remote edits from peers land in whichever Rhino document happens to be active, not in the one the collaboration session is connected to. If a user opens or creates a second document while connected, later peer edits go into the wrong model. This covers object adds, modifies and deletes, and layer adds, changes and removals. That corrupts an unrelated file and leaves the shared model out of sync. Peer changes should always go to the connected document, whatever document is active, and the other open document should stay untouched.

Every remote-apply path in this class looks up its target with RhinoDoc.ActiveDoc, all but ApplyRemoteModify inside a RhinoApp.InvokeOnUiThread callback. That covers the layer add, layer modify and layer remove handlers, the object add path with its stale-mapping check on existingLocalId, object delete, and ApplyRemoteModify. The active document is whatever the user last focused. Nothing ties it to the session, so creating or opening another document silently redirects all incoming peer traffic there. The _remoteToLocal and _localToRemote maps then point at ids in one document while geometry is written to another.

The fix is to resolve the target through a single accessor that returns the document the session joined, which I'll call GetConnectedDoc. Each of these sites then uses it in place of ActiveDoc. I want one accessor rather than a captured doc variable at each site because the connected document has to be remembered at join time and cleared on disconnect. It should also return null once that document is closed, so that the existing "if (doc == null) return;" guards still bail out cleanly. Outgoing event handlers probably filter on document too, and they need a look so local echoes from the other document aren't broadcast. The accessor's storage and lifetime belong with the join/leave code.

Some edge cases. The stale-mapping check in the add path must ask the connected document whether existingLocalId still exists. If it asks the active one, it would wrongly drop the mapping and add a duplicate. Delete resolves localId through _remoteToLocal or by parsing the id, and the object has to be found in the same document. ApplyRemoteModify is called without its own UI-thread hop here, so it simply uses the accessor directly.

The test should join, then create a fresh document so the connected one is no longer active. A peer then adds a point, modifies it, adds a "Roof" layer and deletes the point. The connected document should reflect each step: the object appears, its X becomes 4, the layer is found, and the object is gone afterward. The newly active document should end with no objects and no "Roof" layer.